Under Mono, the Remove button on the configuration dialog can still be pressed while it is disabled if it has focus. This lets a user delete the last remaining configuration set. At least one set must always remain, whatever the platform does with disabled buttons.

Right now the cmdRemove Click handler calls _config.RemoveConfiguration(SelectedConfig) unconditionally. It then refreshes the list with _config.SelectedConfiguration. The dialog probably disables the button when only one set is left. On Mono, though, a focused disabled button still fires Click, so that guard isn't enough and the last set can be removed. I'd rather not depend on Enabled state for an invariant. So I'll put the check in the handler itself: remove only when _config.Configurations.Count is greater than 1.

I'll still call RefreshConfigs in every case. When nothing is removed, that just redraws the current selection, which is harmless. Whether RemoveConfiguration guards this itself still needs a look, but a guard in the handler is cheap. A short comment will explain why the check is there despite the disabled button. A test should pin down two things. Clicking Remove with a single set must leave the count at 1. With two or more sets, a click must still remove the selected one.